When an existing follow-up record is edited to mark the woman as pregnant, the pregnancy is never registered: no pregnancy record is created and her status does not change. Only adding a new follow-up works. The high-risk pregnancy flag (gwyq) the client sends is also ignored. Both should be saved.

In the update path, the code loads `sfbmodel`, overwrites its fields from the request inside the `jbzlmodel != null` block, and only then checks `!sfbmodel.yqdj` to decide whether to register a pregnancy. That block probably assigns `yqdj` from the request. If so, by the time of the check the flag already shows the new value, and a visit going from not pregnant to pregnant skips registration. The comment there describes the intent, "originally not registered, now registered", so the check should use the value from before the edit. I take a local copy right after loading the model. Moving the check earlier or reordering the field updates would be more invasive, and the inner logic still needs `sfbmodel`.

In the shared pregnancy-model code, `gwyq` is read from the request key `gwycf`. Clients send `gwyq`, so the flag is silently dropped, and I fix the key. The test should add a plain follow-up, then update it with yqdj=true and gwyq=true. It should check "修改成功", exactly one pregnancy row with gwyq=1, status "发现孕情", and yqdj=1 on the follow-up. The add test should also assert gwyq=1.